A value list's hash code does not agree with how value lists are compared. Two lists with the same content can produce different hashes because the hash includes the identity of the row and column collections and the local cache date. This breaks dictionary and set lookups, and a cloned list never hashes like its source. The clone also leaves out the display name and the related value list id, so the copy is incomplete. Lists that compare equal should hash alike, and a clone should carry those two values over.

Right now GetHashCode mixes nearly every field using the 397 multiplier and XOR. For _columns and _rows that means the reference hash of the collection, not its contents, so two lists holding identical data almost always hash differently. DateOfLocalCache is also mixed in, and the clone routine deliberately does not copy it. So a clone hashes differently from its source even when everything else matches. The clone also skips _displayname and RelatedValueListId, and its comment says so. A copy therefore loses its display name and starts with the default related list id, or keeps whatever the target already had.

I want the hash to use only simple fields that CompareTo also checks, so the rule that equal lists hash equally holds. I will keep _cacheData, _name, _normalize, _customNormalizer, RelatedValueListId and InternalName, and use Id in place of _clientId. I will drop the collection references, the date, the description, the list type and the boolean flags. I still need to check CompareTo field by field to confirm every remaining field is actually compared there. A hash that is coarser than equality is fine, but any field that equality ignores must stay out. I could hash the collection contents instead, but that costs a lot and would only be correct if CompareTo compares them the same way. _customNormalizer still contributes its own GetHashCode. That is probably a reference hash, but the clone copies the same reference across, so a clone will match.

In the clone I will copy _displayname and RelatedValueListId, and update the comment so it names only DateOfLocalCache as not copied. Tests should check that a clone has the same hash as its source and compares equal to it. They should also check that two lists built separately with equal compared fields but different row or column instances get equal hashes, and that the clone keeps the display name and the related id.